In the contour-filtering loops of the PaintDotNet.Adjust code, debris removal and edge-object removal share a local boolean called just `flag`. A reader cannot tell what it means without tracing both branches, and one of the two loops has no comment explaining it. Please give it a name that states its meaning, so the shared logic is easier to read and maintain. Behaviour must stay exactly the same.

Two loops in this file walk over `contours` and use the same pattern. When `debrisRemoval` is on, a contour's area comes from `Cv2.ContourArea`. If the size test decides to drop it, its index goes into `deleteIndexs`, `RecursiveFindChildContours` adds its children, and `flag` is set to true. After that, the boundary check under `deleteBoundaryObject` runs only when `flag` is false. This stops a contour already dropped as debris from being tested again and added twice for touching the edge. The first loop has a comment saying so. The second loop repeats the logic with no comment, so there `flag` tells the reader nothing.

I'm renaming the variable to `removedAsDebris` in both loops, which states what being true means. I'm also rewording the existing comment so it uses the new name. I'm choosing a rename over refactoring the two near-identical loops into a shared helper. A helper would touch more logic, and the size tests in the two loops may differ, which I haven't checked. The variable is local to each loop body, so nothing outside needs to change. Behaviour stays identical. A regression check should confirm that a small contour touching the border appears in `deleteIndexs` only once, and that large border contours are still removed when `deleteBoundaryObject` is set.